Comparing amounts of money for equality fails when the currencies differ. `Equals` and `==` throw a currency exception instead of simply answering "not equal". Because of this, `!=` and collection lookups such as `List.Contains` blow up on mixed-currency lists.

There is a second problem. `Money.Empty`, or a `Money` created without the amount constructor, cannot be printed: `ToString`, `ToLongString` and the offset overload all depend on format strings that only that constructor sets.

Equality should report false for different currencies, and every `Money` value should be printable.

Right now `Equals(Money)` is just `CompareTo(other) == 0`, and `operator ==` also goes through `CompareTo`. `CompareTo` deliberately throws `CurrencyException` when the currencies differ. That makes sense for ordering, because there is no exchange rate to decide which of 1 EUR and 1 HUF is larger. It makes no sense for equality. Two amounts in different currencies are plainly not the same value, and code that calls `Equals` (lists, dictionaries, `!=`) expects a boolean, not an exception.

I'll make `Equals` compare `currency` and `amount` directly, with no exchange. I'll route `==` through `Equals` rather than `CompareTo`, and `!=` probably follows from `==`. The ordering operators stay on `CompareTo`, so `<` and the others still throw on a mismatch. I'll correct the comment above `operator <`, which currently claims that all operators throw. I also want to check that `GetHashCode` is consistent with an equality based on currency plus amount.

For the formatting issue, the decimal constructor copies `defaultFormat` and `defaultFormatWithCurrency` from `MoneyResource` into the instance. `Empty` and a parameterless `new Money()` never run that constructor, so those fields are null and `string.Format` fails. I could have `Empty` call the constructor instead, but that would not cover a plain `new Money()`. The simplest option that covers every path is to fall back to the `MoneyResource` values with `??` at each use. That means changing `ToString()`, `ToLongString()`, and both branches of the `expOffset` overload. I'll also update the constructor comment so it describes the fallback.

Tests should pin down the following:
- 1 EUR does not equal 1 HUF via `Equals`.
- `!=` returns true for that pair.
- `List.Contains` does not find a HUF amount in a EUR-only list, and does not throw.
- `CompareTo` across currencies, including from `Money.Empty`, still throws.
- `Money.Empty.ToString()` gives "0".
- `new Money().ToLongString()` gives "0", since the currency is empty and the result is trimmed.